When FillSLDV walks a folder tree and two subfolders each hold a workbook with the same file name (for example KM1\calc.xlsx and KM2\calc.xlsx), only the first one comes out right. Excel will not open a second workbook whose name matches one already open, and after reading a workbook the service leaves it open. Every subfolder should get its own points CSV next to its workbook, whatever the file is called. Projects that use one template name per chainage folder are common, so this matters.

FillSLDV opens each workbook it finds, reads the TL sheet, writes the section points, and in its finally block releases the COM references to wsTL and workbook. Releasing the references does not close the workbook, though. It stays open in the running Excel instance. I believe that explains the failure. The next folder's calc.xlsx has the same name, Excel treats it as a conflict with the workbook already open, and that folder's points file is probably never written correctly.

The fix is to close the workbook in the finally block before its reference is released, without saving and only when it was actually opened. A few other routes exist. Each file could get its own Excel instance, or the file could be copied under a unique name before opening. Both cost much more than closing a file the code is already done with. Closing also keeps memory flat on large trees. The null guard matters because workbook can still be null if Open throws. The call has to come before ReleaseCom, because after the release the reference is gone. Other services that open workbooks the same way probably have the same problem and are worth a look.

The existing test builds a single KM1\calc.xlsx. I'll have it write the same cells to both KM1 and KM2 under the same name. Then it should assert that each folder gets a calc_points.csv with the identical expected point list. The assertion that the list box reports "✔️Đã tạo: calc_points.csv (26 điểm)" stays in place.